The export command's cleanup helper is called `ClearSelection2`. The name says neither what sets it apart from any other selection-clearing code nor that it also redraws. Anyone reading the export flow has to open the helper to learn what every exit path does. Please give it a name that describes its behaviour: it deselects everything and refreshes the view. The command's behaviour must stay exactly as it is now.

The export command in `MainWindowViewModel` calls `ClearSelection2` on each early exit. Those exits are: no open documents, nothing to export, a blank output path, and a failed result, which also records `result.Message` and shows it. The same call sits in the finally block, whose comment explains that it also covers the exception paths. The helper is private. It returns early when `documentService.OpenDocuments.Count` is zero and otherwise clears the engine selection. Its name is the problem here, because the "2" suffix hints at a second variant without saying how the two differ. I'll rename it `DeselectAllAndRedraw`, so that each call site reads as what it actually does. I'm keeping the body and comments unchanged because this is purely a naming fix.

Since the method is private, the rename only touches its declaration in the partial class and the five call sites in the export command. I'll still search the other parts of the partial class for remaining references before building. There should be no behavioural difference. A test, if one is written, should only confirm that every exit path still clears the selection and invokes `commandCompleted` once.